Export activity logging in the CDI client uses inconsistent, outdated export activity names such as ExcelFileCreated and CSVFileCreated. The Excel and CSV exports should record the standard export activity types. That keeps activity reports consistent, since the activity type names are being unified across the project.

In this file, the two export branches write the workbook or CSV through WriteExcel or WriteCSV. Each then calls Activity.LogExportActivity with the full path, passing ActivityType.Export.ExcelFileCreated or ExcelFileCreated's CSV counterpart, CSVFileCreated. Another export form in the project uses yet other names, ExportedToExcel and ExportedToComDelimited. So the same action gets logged under different labels depending on which screen the user came from. The activity types are being consolidated, and Excel and CSV exports should both map to ExportToExcel and ExportToCSV.

The fix here is just to pass the unified enum members. The path argument, the ordering after the write, and the message box stay as they are. I'm not adding new members alongside the old ones, because keeping the legacy names would leave logs split. The rest of the client, such as the security and report activity calls, moves to the new names at the same time. I still need to check that nothing else references the old Export members. A test should confirm that an Excel export logs ExportToExcel and a CSV export logs ExportToCSV, each with the full file path.